The shared helper class BitFlags in the GrapeCity.Documents.Fonts namespace exposes its utilities under one- and two-letter names such as b, f, g, aw, bm, bn, al, bz and cb. Each has an accurate doc comment, but every call site in the font, CMap and PDF text code reads as noise. Someone reviewing a flag property or a stream-scanning routine has to jump to the helper to learn what it does. The helpers should have descriptive names so their callers read clearly. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

Today BitFlags holds a handful of unrelated internal static helpers. There is a shared empty byte array and a test for whether any bit of a mask is set in an int. There is a setter that ORs or clears mask bits through a ref parameter, and a bounds-checked byte-range comparison. There is a stream copy using an 81920-byte buffer that copies everything when the length is negative, and a tolerant inflate that drops data after a damaged part. There is a multi-pattern search that returns the match position and pattern index, or -1 when nothing matches. Finally there is a pair of code-point conversions, string to int[] and a count of code points back to a string. The doc comments are good; only the names are opaque.

That opacity is the whole problem. A line like BitFlags.f(m_PdfFlags, c_flgEncodingParsed) tells nothing. Neither does the chain of BitFlags.aw calls that checks for the five endstream variants. I want each name to say what the comment already says: EmptyBytes, HasAny, SetBits, BytesEqual, CopyBytes, Inflate, FindFirst, ToCodePoints and FromCodePoints. I pick HasAny rather than something like IsSet because the test is "any bit of mask", not all bits, and the name should not suggest otherwise for multi-bit masks.

I considered keeping the old names as thin forwarders, or marking them obsolete, to limit churn. Everything here is internal, though, so there are no outside consumers to protect. Forwarders would just leave two spellings in the code base. A straight rename is cleaner. I also leave signatures, parameter order, the ref parameter and the method bodies untouched, so no behaviour can drift. The negative-length copy rule, the bounds checks in the byte comparison, and the partial-data handling in Inflate all stay as they are.

The rename reaches many callers. These include the flag properties in FontType0 and in the other font and page-tree classes that wrap m_PdfFlags, m_Flags or m_State. The glyph mapping and text-run code uses the code-point helpers. The stream-length and xref scanning code uses BytesEqual, FindFirst and EmptyBytes, and the decode path calls Inflate. I still need to search the whole project for any remaining BitFlags.x call, including CopyBytes, whose callers I have not traced yet. I also need to check other partial parts of BitFlags for clashes with the new names. One spot needs care: buffer.b = BitFlags.b. The field on the left is a different member and keeps its name. Only the right-hand side changes.

Since this is a pure rename, the build succeeding is the main check. If tests exist for these helpers, they should keep pinning the same things. HasAny and SetBits should round-trip with single- and multi-bit masks. BytesEqual should return false on out-of-range offsets. ToCodePoints and FromCodePoints should round-trip surrogate pairs. FindFirst should report the correct pattern index and leave the stream after the match.